The DDS autoplay playlist comes up empty even when the hosting page sends the $EARTHAUTOPLAYLIST location. The image collection is built before the page's parameters arrive, so Space has nothing to step through. It should pick up the page-supplied playlist at startup.

Right now Start calls BaseImageCollection.Build() right after setting VideoBase.replaceFilenameFunction and before StartScene. That is before the page has sent its SetLocation messages and before InitializationDone copies globalVariablesForDocuments into the identifier environment. The collection's Start reads $EARTHAUTOPLAYLIST, so it finds nothing. The test had to fill autoPlayListDDS by hand to hide this. I'll move the Build call into the InitializationDone path, after the loop that runs PutIdentifier over the page variables, and guard it with init != InitializationState.RUNNING so a repeated InitializationDone doesn't build twice. Building lazily from Update would be another option, but this is the point where the locations are known to be in. The empty UpdateGuiParts partial hook is unused, so it can go.

The test harness has to send page parameters the way the page does: before InitializationDone, on the first start only. So TestProgram.Start takes name/value pairs. The test should check that autoPlayListDDS holds clipA and clipB straight from the location, then press Space and see it cycle between them, loading each folder's frame count.